Loading a puzzle from the clipboard can fail with an exception instead of quietly doing nothing, for example when the clipboard is empty or cannot provide a data object. Both places that read puzzle text from the clipboard should check for text reliably, so the app doesn't crash.

Two places read puzzle text from the clipboard: the `mnuLoadFromClipboard` branch of the menu handler, and a second method that fills the local `clip`. Both guard the read with `Clipboard.GetDataObject().GetDataPresent(DataFormats.Text)`. That chain assumes `GetDataObject()` always returns an object. If it returns null, the guard itself probably throws a null reference before any text check happens. I'll replace both guards with `Clipboard.ContainsText()`, which asks the clipboard directly whether text is there and avoids dereferencing a possibly missing data object.

I'm leaving the retrieval lines alone. They still use `GetDataObject().GetData(DataFormats.Text).ToString()`, and they only run once the guard says text is present. The parameterless `ContainsText()` checks for Unicode text rather than the ANSI `Text` format. Windows normally makes one available from the other, but that is worth confirming. A test should cover three cases. With an empty clipboard, neither path throws and nothing loads. With an image on the clipboard, both paths skip the load. With puzzle text on the clipboard, it loads exactly as before.